Adding a leg to an equity trade option no longer builds. The call that creates the new leg names arguments the creation method probably doesn't have. The client must compile again, and adding a leg must still create the same trade it did before.

When a leg is added, the code builds a key such as "Added-Leg " plus the new id. It then calls EQ_TradeOption__CreateTrade with null as the third argument, that key twice, 1 as the sixth, the option's quantity, true, two falses and the broker trade set id. The labels on the call (buyerOrSeller, multiplier, isAddedLeg) probably don't match the method's parameter names, which look like legDerivativeType, legMultiplier and isPriceEqualToZero. C# rejects a named argument that matches no parameter, so the build fails.

I will only rename the labels to the real parameter names. Each value stays in its position, so the leg is created exactly as the positional reading already implied. Reordering the arguments or changing the method's signature would affect its other callers, which I would need to check. One thing still needs a look. The comment says the leg has "no buyer or seller", yet null is going into the leg derivative type, and true is going into isPriceEqualToZero rather than an added-leg flag. Whether those values are really meant for those parameters should be confirmed against the method's body. A test should show that the project compiles and that an added leg gets the "Added-Leg" key, multiplier 1 and the option's quantity.